The Satellite script, like several other game scripts, is cluttered with verbose boilerplate. Vectors that are all zeros are spelled out component by component over four lines, and the particle interpolation math casts both operands to float when one cast would do. I want this noise gone so the lightning code is easier to read and review. The point is readability only: the particle placement and the noise offsets must behave exactly as they do now.

Satellite declares m_poffset, deathPosLeft and deathPosRight as new Vector3 with three 0.0f components, each spread over four lines. Vector3.zero is the same value and fits on one line. Because Vector3 is a struct, every field gets its own copy, so later writes such as m_poffset.x = 0.0f or the noise assignments do not leak into a shared instance. I'm doing the same cleanup in the other scripts that touch Vector3: zero and one constants, and MenuFX copying localScale and localPosition directly rather than rebuilding them from their components.

The two particle loops compute a normalized parameter p. The first divides i by vstep and the second divides (i - vstep) by (particles.Length - vstep). In each case both sides are currently cast to float. Once the numerator is a float, C# promotes the int denominator, so the second cast is redundant and the result is the same. I'm keeping the numerator cast, because dropping it would turn this into integer division and make p zero on every step. The comment explains that p runs from 0 up to just under 1, and that stays true.

There is no behavioural change to test. A quick playtest should still show the beam widening toward the target and the death arc spread between its endpoints. If anyone adds an automated check, it should fix p at a mid-loop index so that an integer-division regression would be caught.